In the replay viewer, the rewind and fast-forward buttons do not move playback by a sensible amount. Playback position is kept in seconds, but each press moves it by 500 and clamps it to a frame count. One press therefore jumps far past the end or back to the start. Each press should move playback by 500 recorded frames (10 seconds), kept within the replay's length.

SetTime already treats PathMoveControl.Instance.recordCount as seconds. It shows it as "x.xx / total sec" and clamps it to totalTime. ButtonAct_rewind and ButtonAct_fast instead add or subtract an int 500 and clamp to maxCount, which is a frame count. That mixes units: a fast-forward moves 500 seconds, and the upper bound is frames instead of seconds, so the value can go well beyond what the label clamps to. The existing comment even points out the mismatch. Frames are recorded every 0.02 s, so the step should be 500 * 0.02 = 10 s as a float, and both buttons should clamp to [0, totalTime]. I am keeping the two buttons symmetric, not converting recordCount back to frames, because the display and playback already read it as seconds.

A test should run 300 frames (6 s), pause, rewind, and check that the sled sits at the start of the recording. After fast-forward it should be about 500 frames on. The time text should read 10.02 out of (recording.Count − 1) × 0.02. Rewinding near zero must clamp at 0 and not go negative.